The Search() method builds an EXEC statement that puts a comma straight after the stored procedure name and before @WhereClause. SQL Server rejects that as a syntax error, so the search fails. The statement should call the procedure with its parameters separated by whitespace and valid syntax.

Search() concatenates "exec " + SysDataSP and then ", @WhereClause ='AND [UserEntryFK] = …'". That yields "exec <proc>, @WhereClause = …". T-SQL does not allow a comma between the procedure name and the first parameter, so the call fails at parse time. Several sibling models build their EXEC strings the same way. Some have a leading comma. Others glue the first parameter directly onto SysDataSP with no space, or have a positional variant that joins the procedure name straight onto the first value. All of them need the same fix.

The fix is to replace the leading comma on the first parameter with a single space. I'm not putting a trailing space inside SysDataSP, because its value may be shared or used elsewhere. Every later parameter (@SessionID and the optional @xEntryID_n) keeps its leading ", ", which is correct after the first one. A test should check that the generated string for a known SysDataSP reads "exec <proc> @WhereClause =" with no comma after the name, and that the optional parameters still follow with commas.